The code still depends on the `System.Extensions` namespace and the extension overloads it brings in. We want to stop depending on it without changing behavior. In particular, the Cookie header built from name/value pairs must stay exactly the same: each pair is optionally URL-encoded and the pairs are joined with "; ", because servers read that string as sent.

Today the cookie helper projects each pair to "key=value", URL-encoding the key and value separately when Encode is set. It then calls Join with "; " and `IgnoreValueTypeDefault: true`, an argument that probably comes from an overload in `System.Extensions`. Once that using goes, the call has to bind to whatever Join is still in scope, which probably takes only the separator. That still needs a look before I rely on it. Dropping the flag should not change the output. The items are strings, a reference type, so a value-type-default filter most likely never removed anything. Each item also always contains "=", so none is null or empty.

The same namespace cleanup runs through other files. I also want to check that no other call in this file still needs the removed namespace. A test should pin the header text: with Encode, ("a b", "x") gives "a+b=x". Without Encode, values pass through unchanged. Several pairs join as "a=1; b=2", and the header is added with `TryAddWithoutValidation`.